When Anling dies while another condition also applies, such as falling in a fight while starving, the game over dialog never shows the secondary cause. Players should see that extra reason, for example hunger, as the second line on the game over screen.

Right now the game over path stores `info` into `_currentGameOverInfo` first and only afterwards sets `info.secondReason` from `GetSecondReason(info.memberType, info.reason)`. `GameOverInfo` is a struct, which it has to be since it is used as Nullable, so the stored field is a copy taken before the assignment. The dialog reads that stored copy, so it always sees the original `secondReason` and the hunger cause never shows. The existing comment even describes this, as if it were intended. The fix I'm choosing is to compute `secondReason` first and then store the info. Turning the type into a class would break its Nullable use and spread much further than this one ordering bug. I'll also rewrite the comment so it explains why the order matters.

For the test, I'll pull the dungeon and game UI setup into a shared helper that also wires a `Text` into the dialog's `secondDesText` field. Then I'll add a case where Hunger is set to 0 and Anling takes lethal monster damage. After the frames run, that `Text` should show the secondary cause key.